The player can only be started on the game's first scene, against the ports and keys in the shipped config.json. That makes it hard to test or drive one scene by itself, or to point a run at a server on other ports, without editing shipped data. I want to start the player directly on a named scene, and to pass a small JSON file whose keys replace matching config values before anything loads. A key the config does not have should be an error, not silently ignored. Separately, when the game quits, the player should end even if the game still has threads running, as Unity's player does.

Right now Main takes only --data, sets Application.DataFolder, registers the scene builders and always calls Scenes.LoadFirst. After the frame loop it calls Application.Quit if the game has not already asked to quit, then returns 0. If the game leaves foreground threads running (network or tick threads, probably), returning from Main does not end the process. Unity's player ends regardless, so I end it explicitly with Environment.Exit(0) after the quit.

For the scene I add --scene NAME and load it through SceneManager.LoadScene instead of LoadFirst. That has to happen after Scenes.RegisterAll, because the builders must already be registered. For config I add --config FILE and apply it before RegisterAll and before the first scene loads, since scenes read Config.Data while they build. I don't want to deserialize the file into a fresh ConfigData and replace the whole object, because every key the file leaves out would fall back to its default and lose the shipped value. So I map the JSON to ConfigData once to get typed values, walk the raw object's keys, and copy only those fields onto Config.Data by reflection. A key with no matching public field throws ArgumentException, so a typo fails loudly. Values are strings in the example ({"phonePort":"4101"}), so the types follow ConfigData's fields.

Tests should pin three things. A config file replaces only the keys it names. An unknown key throws. --scene loads the named scene instead of the first one. The exit behaviour is easiest to check by hand: the process should end while a game thread is still running.